A Demo user should not be able to reach the application settings window. Its Manage Users and App Settings entries are already hidden, but clicking the Settings menu itself may still open that window. Clicking Settings should only drop down its menu, which is empty for Demo.

Today the Demo login test checks the logged-in user name and that `ManageUsersToolStripMenuItem` and `AppSettingsToolStripMenuItem` are not `Available`. It never clicks the parent `SettingsToolStripMenuItem`. My guess is that a Click handler on that parent opens `FrmAppSettings` directly, which goes around the hidden child item. I want the parent to act as a plain menu header, so the only path to the settings window is the child item that the role logic already hides. I prefer that to repeating a Demo check inside the parent's handler, because that would duplicate the permission rule in two places. I still need to check the main form's code, and confirm that Admin can still open settings through `AppSettingsToolStripMenuItem`.

The test must not be fooled by a settings window left open by an earlier test. So, on the UI thread, it first closes any open `FrmAppSettings`, then calls `PerformClick` on `SettingsToolStripMenuItem`. It then asserts that no `FrmAppSettings` is among `Application.OpenForms`. This stays inside the existing Try, so the Finally still deletes the Demo user and restores Admin.